Deleting a transform, or a transform input, whose id does not exist currently throws an exception instead of failing quietly. Callers and the delete pages need a plain false answer for an unknown id so they can respond gracefully (for example with a 404) rather than crash.

In TransformService, DeleteAsync loads the transform with its Inputs using FirstAsync, and DeleteTransformInputsAsync loads the input the same way. Both are followed by an `is not null` check that can never be false. FirstAsync throws when nothing matches, so an unknown id surfaces as an InvalidOperationException and the intended "not found" branch is dead code. Switching both lookups to FirstOrDefaultAsync makes the existing null checks do their job. I am not adding a separate existence query or a try/catch, because the code already expects a null result. The fall-through presumably returns false, which needs a quick look to confirm.

The test goes in the text-rewrite tests. It casts the resolved ITransformService to TransformService, adds one real transform so DeleteTransformInputsAsync gets a valid parent, and then asserts that both DeleteAsync with Id 999 and DeleteTransformInputsAsync with input Id 999 return false rather than throw.